In the rod box's dialog, a rod under repair shows its time meter, but the button on that meter that finishes the repair at once for rubies cannot be pressed in the hosted test setup. The player can do this in the game, so tests need to press it. That way they can check both the paid skip and the refusal when the player has too few rubies.

The rod dialog is set up through Dialog<FishingRodDialog>("FishingRodPopUp", ...). The setup lambda adds the Info children, including Info/TimeMeter/MeterBtm/MeterMid and Count. The trailing arguments name the parts that get made pressable: CloseButton, Info/EquipButton, Info/RepairButton, Menu/AddPage and Menu/DegPage. Info/TimeMeter/ShortTimeBtn is not in that list. A test that presses it after starting a repair probably gets no response, so the ruby path can't be driven.

The fix is to append "Info/TimeMeter/ShortTimeBtn" to that list of pressable paths, the same way the other buttons are wired. I also extend the comment to say that a rod under repair shows its time meter with this button. The test's RepairRod helper should take a rubies flag. It reads the price from the button's RubyBase/Number text and presses the button. Then it confirms in the UseRuby dialog. With one ruby too few, it should expect the caution with its add-ruby button, and the repair should go on. With enough, the repair should end at once and the server should end up at zero rubies. Whether RubyBase/Number exists under the button still needs checking in the setup.